The effort-task percentage criterion carries needless temporaries. Description() builds a local string only to return it, and PerformCalculation() keeps a flag that is never anything but true. The class should read plainly and behave exactly as it does now.

Right now Description() assigns the text "Effort tasks as a percentage of all tasks." to a local desc and returns it. PerformCalculation() declares results = true, calls Reset(), loops over the tasks with a CriteriaUtils instance, and computes score as matchCount over totalCount times 100 inside a guarded branch. At the end it returns results. Nothing between the declaration and the return changes results, so the method always returns true. The variable suggests a failure path that does not exist. I'll return the literal string directly, drop the flag and return true outright.

I am not adding a real failure condition. That would change the contract callers rely on, and this is meant as a pure cleanup. The sibling criteria probably follow the same pattern and may need the same tidy-up, which I still need to check. A test should pin down that Description() still returns the exact text, that PerformCalculation() still returns true, and that GetScore() gives the same percentage for a mix of effort and non-effort tasks.